When the multi-angle video player control is initialized again with a new angle state, or disposed, its listeners on the parent player stay active. Later changes to the screen mode keep laying out grids for containers that no longer apply, and on macOS each full-screen change releases mouse capture once per stale listener. The parent player also keeps the old control alive. Re-initializing or disposing the control should fully detach it from the parent player it was previously watching.

Right now InitInternal sets State, builds a fresh _playerContainers array from State.PlayerStates, and then subscribes to two WhenAnyValue streams on state.ParentPlayer: one on VideoScreenMode that calls UpdateLayout, and one on IsFullScreen, filtered by IsMac rather than by the value, that calls MacWindowHelper.ReleaseMouseCapture. Neither subscription is kept, so nothing can ever end it. Dispose only walks the player containers. Each call to InitInternal therefore adds another pair of live handlers, and the old layout handler still runs UpdateLayout against the control. Because WhenAnyValue emits the current value immediately, every new Init also fires the full-screen handler at once on macOS.

I plan to keep both subscriptions in fields, end them in Dispose, and have InitInternal call Dispose before it builds the new containers. That way the old containers and old subscriptions are torn down in one place, instead of repeating teardown logic in Init. On the first Init the fields are null, so the null-conditional calls do nothing. Dispose does not null the fields or the container array, so a second Dispose will dispose the same objects again. Rx subscriptions should tolerate that, but whether a PlayerContainer can be disposed twice, and whether anything else in Dispose depends on the newly set State, still needs a look. A test should call InitInternal twice, change VideoScreenMode, and confirm the layout runs once against the new containers. It should also confirm that after Dispose, mode and full-screen changes no longer reach the control.